SeguimientoServicio5's create method calls the same stored procedure as insert, but it ignores the status the procedure returns. Callers therefore get back a populated object even when the procedure reports a failure. create should treat a failure status the way insert does, so that a failed creation is not reported as a success.

Right now create sets up the ReturnValue parameter and runs ExecuteNonQuery, but it never reads p.Value. Whenever the call doesn't throw, it builds a SeguimientoServicio5 from its arguments and returns it. The procedure reports failure only through that return value, so a failure goes unnoticed. Insert already checks the same status, and create should match it. After ExecuteNonQuery I'll convert p.Value to an int. If it is greater than zero, I'll log the error and return null. That means null now means one of two things: the procedure returned a failure status, or an exception was passed to setError. I'll update the comments to say this.

I'm not reading values back from the database, because the object is still built from the arguments. Callers of create probably need a look to make sure they handle null. A test should check that a positive return status gives null and that a zero status gives back the populated object.